Members on two types were renamed elsewhere in the game. The visible-prop record's `Shut` flag is now `Spent`, and its `Art` is now `AssetId`. `SocialView`'s `Me`, `MyName` and `Quest` parameters are now `SelfNetId`, `SelfName` and `Party`. The online dungeon self-tests still use the old names, so they no longer build. These checks must build again and test the same things as before: chest lids, ore pit greying, and the social tab fitting on screen. They guard the client mirror of dungeon copies, so losing them leaves that area untested.

The online dungeon self-tests read the visible props from the keeper in several places.

- The chest check opens a chest through `MirrorOpened`. It then looks for any prop whose `Shut` flag is set, to confirm that an opened lid shows.
- The boss check re-enters a copy. It expects every prop to have `Shut` clear.
- The ore pit check filters props by `Art == s.Feature.PitArt(spot)`. It then checks that `Shut` is clear while the pit is full, set once the server says the pit is worked, and clear again when the pit is told back to full.
- Further down, the layout check builds a `SocialView` with the named arguments `Me: 99`, `MyName: "KESTREL"` and `Quest: null`.

Those members now carry other names. The prop flag is `Spent`, which fits better, because it covers both an opened chest and a worked pit. The prop's drawing key is `AssetId`. The social view's self fields are `SelfNetId` and `SelfName`, and its optional slot is `Party`. With the old names the file fails to compile, and every check in it stops running, not just these few.

I will update the call sites instead of adding compatibility aliases on the types. Aliases would keep two names alive for the same meaning, and the old name `Shut` misleads when the same flag is read for ore pits. The meaning of each assertion stays exactly as it is. Only the member names change, along with the one comment that still says a lid "shows as Shut". That comment should say Spent, or it will contradict the code beside it.

The `SocialView` call needs care. It mixes named and positional arguments: `Now: 100` is followed by a positional `System.Numerics.Vector3.Zero`, then `Party: null` and `Dungeons: offers`. C# accepts a positional argument after named ones only if every named argument sits in its own position. I will keep the order as it is, with each renamed argument in the same slot as before. I also need to check that `Party` is the parameter that used to be `Quest` and that it still accepts null. Otherwise the tab could draw with a different group state, and the out-of-bounds check would be measuring something else. I should also search this file and the other self-test files for remaining uses of `.Shut`, `.Art` or the old `SocialView` parameter names, since any stray one breaks the build the same way.

There is one subtle point in the pit checks. `All` over an empty sequence is true, so if the `AssetId` filter matched no prop, `wholeAtFull`, `greyAtNone` and `wholeAgain` would all pass without checking anything. Before this rename the filter compared the prop's drawing key with `PitArt(spot)`. I should confirm that `AssetId` still holds that same value, so the filter keeps finding the pit's props.

After the rename the tests should still pin down the following:

- A prompt is offered while a chest is closed, and none once it is opened.
- An opened chest shows as spent, and no props of the copy stay visible after leaving it.
- Re-entering a copy starts with nothing opened and no spent props.
- An ore pit draws whole while full, spent once worked, and whole again when the server reports it full.
- The social tab's dungeon rows stay within the screen, with the one-pixel tolerance on the right, bottom and left edges.

If any of these fail after only renaming names, the cause would be a change in behaviour on the renamed types, not in this file.